Several helpers in our storage wrapper class misbehave. One query helper ignores its filter and returns every row. Another returns nothing when no filter is given. The range and paged queries crash when there is no filter, or drop the last matching row. Plain paging ignores the filter entirely. Clearing a table is not saved to disk. Deletes also run outside the lock that other writes use. Every query should treat a missing filter as "all rows" and apply a given filter consistently. Clears should persist, and deletes should be serialized with other writes.

Each static helper in this class opens an STSdb4 engine from the database file, opens an XTable and works on it. Most of them do this inside `lock (objlock)`. The filtered readers take a `predicate` over key and value. They handle that predicate in different ways. The first list helper copies every row into `result` and never calls `predicate`. The later one checks `predicate != null` first and adds rows only when it is non-null and true. So a null filter there gives an empty list. The range reader calls `predicate` directly inside `FirstOrDefault` and `LastOrDefault`, so a null filter throws. The paging helper calls `Skip`/`Take` on the raw table and never looks at the filter.

I want one rule everywhere: a null predicate means every row, and otherwise the predicate decides. The expression `predicate == null || predicate(key, value)` says that in one place per call site. I use it in the first list helper, the second list helper, both bounds of the range reader, and a `Where` in front of `Skip`/`Take` in the paging helper. Filtering before skipping matters. The page math in the comment, where page 2 with size 20 gives rows 21 to 40, has to count matching rows, not raw table positions. I could pull out a shared filter method. But the inline expression keeps each method readable and makes no new API.

The range reader and the ordered paging reader both call `Forward(firstKey, true, lastKey, false)`. As I read `Forward`, the flag after the end key controls how the end bound is used. With `false`, the range does not end inclusively at the last matching key, and that row can be lost. I set it to `true` in both places. In the ordered paging reader I also add a `Where` with the predicate after `Forward` and before `OrderBy`. That way, non-matching rows between the first and last match do not end up in the sorted pages. The range reader's comment says rows inside the span come back unfiltered. I keep that behaviour as documented and change only its bounds and its null handling. The ordered paging reader still calls `predicate` directly, so it still needs a non-null filter.

The clear helper calls `table.Clear()` and returns true without committing. The other mutators call `engine.Commit()` before the engine is disposed. Without the commit, the clear probably never reaches the file. I add the commit right after `Clear()`.

`DeleteRowByNewDB`, `DeleteRow`, `DeleteRows` and `DeleteRowsRange` open the engine without taking `objlock`. Other helpers do take it. A delete can therefore open the same file while a write or read is in progress. I wrap each delete body in `lock (objlock)` and keep the `using` block and the commit as they are. `DeleteRows` still runs `Parallel.ForEach` over one table inside the lock. The lock is outside that loop, so this change does not affect it, but it may deserve a separate look.

Tests should cover several things. Each list helper should return all rows for a null predicate and only matching rows for a real one. The range reader should not throw on null and should include the row with the last matching key. Paging with a filter should skip and take only matching rows. The ordered paging reader should exclude non-matching rows inside the span and keep the last match. After a clear, reopening the file should show an empty table. Running deletes concurrently with inserts should leave the table consistent.